Deleting a transition's priority label and then undoing the deletion does not give the transition its priority back. If A has transitions to B and C, and C is raised to priority 1 ahead of B, then deleting C's label and pressing undo should leave A's transitions ordered C then B again, with C at priority 1. Today the priority is not restored on undo, so the diagram quietly loses the user's ordering. Undo should restore the priority exactly, and redo should keep doing what the delete did.

In the label's `OnDeleting`, the code enlists a property item for `PriorityPropertyName`. Both its old and its new value are the current `Priority`, so one callback handles both directions and branches on the callback reason. The restore branch, which calls `SourceState.SetTransitionPriority(this.DestinationState, value)` and then `UpdateTransitions()`, runs when the reason is `Redo`. The comment above it says the same thing: restore on redo, drop the destination on undo. That is backwards. Undo is the step that has to put the priority back, and redo is the step that has to drop it again, which is what the original delete did. So after an undo the source state never gets its priority re-applied.

I will keep the single-callback design. Because both values are the same, enlisting two separate items or recording a different old value would only add moving parts without fixing anything. The fix is to branch on `Undo` instead and to correct the comment so it matches. The other branch then runs on redo, which is where dropping the destination belongs.

The regression test wires A to B and A to C, where C starts at 2, and raises C to 1 with `SetTransitionPriority`. It deletes C's label inside a committed transaction and undoes through the `TransactionManager`. It then checks that the names read "C,B" and that `GetTransitionPriority(c)` is 1. A redo check would be a sensible follow-up.

I am also adding a small test for `TransitionWiringBehavior.GetWireRouteHintFromPoints`. A route from (0,0) to (30,10) should give `StartRight | StartDown`, which means the hint leaves toward the end point. That test needs the Moc SourceModel namespace imported.